Saving a project's LV through the main save path does not add it to the project index that the open dialog lists. A SiGe save already does this. The saved LV should appear there as well, so users can find and reopen what they just saved.

After the main save succeeds, the save path finishes the image cleanup. It passes backupVerification to Complete only for a ProjectMain saved in the new format, and null otherwise. Nothing in this path touches LogicProjectIndex, so the open dialog's index never learns about the newly saved LV. A SiGe save does register its file, so I'll mirror that. Inside the same successful branch, right after Complete, I construct a LogicProjectIndex for project.Id.AvaProjectPath with the same AvaError, run it, and call UpdateProjectFileIndex with Mode.Add and FileType.ProjectFile. I pass the project name, the LV name and the path. Keeping it inside the try means IO, access and cancellation failures are still caught by the existing handler.

I should check whether Run rescans the whole folder, since that could be costly on big projects. I also need to confirm that adding an entry that already exists is harmless when the same LV is saved again. The UI tests probably need to save, restart, and find the LV again through the menu.